The indexer on the DelegatingHandlerElement collection wrapper, and on the other configuration collection wrappers, passes a ClrObject-wrapped key to the underlying collection as-is. ContainsKey and RemoveAt unwrap their keys first. So the same key can succeed in ContainsKey and then miss in the indexer. The indexer should treat keys the same way those methods do.

Right now the this[object key] indexer in this DelegatingHandlerElement wrapper hands the key straight to _DelegatingHandlerElementCollection in both get and set. The doc comment says openly that this skips the unwrapping ContainsKey and RemoveAt apply. When a script passes a ClrObject, the indexer forwards the wrapper itself, so the lookup uses a different key than ContainsKey. A caller who checks ContainsKey and then indexes can miss the element, and a set can store an entry under the wrapper. The fix is to run the key through ClrUtils.UnwrapObject in both accessors, the same helper the sibling methods rely on. Adding a separate unwrapping overload would leave two behaviours in place, so I'll use the same helper here. The doc comment has to change to match.

The same inconsistency probably exists in every generated collection wrapper. ChannelEndpoint, XmlElement, Service, Scope, AllowedAudienceUri, ClaimType, BaseAddress, AnnouncementChannelEndpoint and WsdlImporter all need the same treatment. SettingsContext also unwraps the stored value. A plain, unwrapped key should still behave as it did before. A test should index with a wrapped key and get the same element that ContainsKey reports. It should also set through a wrapped key, then read back with the raw key.